The "Remove All Sessions" menu item and the "Remove Session" item in the session context menu show up in the UI but do nothing when clicked. Users expect the first to clear every session from the workspace and the tree, and the second to behave like the toolbar delete button and remove the selected session. Until then, sessions can only be removed through the toolbar.

Both menu items are set up in the designer code with a name, size and text, but neither has a Click handler attached, so clicking them does nothing. For "Remove Session", the toolbar delete button already has toolStripButtonDelete_Click, which calls RemoveSelectedNode. I can hook the menu item to that same handler rather than write a duplicate, so the two paths can't drift apart.

"Remove All Sessions" needs a new handler. I loop over m_ws.Sessiones and call m_ws.RemoveSession for each one. I iterate over a copy of the list because RemoveSession probably changes the collection, and changing it during a foreach would throw. After that I clear m_rootNode.Nodes instead of finding each tree node, and call UpdateUI so that button and menu state follows the empty workspace. One thing still needs a look: whether RemoveSession also touches the tree, which would make the Clear redundant but harmless. A test should check that after the click the workspace has no sessions, the root node has no children, and that an empty workspace causes no error.